The import code that builds QuickBooks entries hard-codes QuickBooks field length limits as bare numbers. There is 31 for inventory site names, 4000 for memos, and 21 for reference numbers. Each number appears twice per field: once in the length check and once in the truncation done when the user picks Ignore. The same numbers repeat across many import classes and methods. This makes it hard to see which limit applies where. It also makes it easy to change a check without changing its matching truncation. The limits should be named once and shared, and import behaviour should stay exactly the same.

In this inventory adjustment import file, two code paths handle InventorySiteRefFullName and Memo in the same way. Each compares the string length against a literal. For the site name the check is whether Length is greater than 31. For the memo it is whether Length is greater than 4000. If the value is too long and isIgnoreAll is not set, the user gets a dialog. On "Ignore", the code truncates with Substring(0, 31) or Substring(0, 4000) and assigns the result to InventoryAdjustmentEntry. On "Abort" it handles the row separately. The comments say these are QuickBooks limits, but nothing in the code ties the check to its truncation.

The problem is not a wrong result today but duplication. Each literal appears four times in this file, twice in each of the two paths. The same limits, plus 21 for RefNumber, also appear in the transfer inventory, bill payment credit card, and credit card credit imports. If someone edits a check without the matching Substring, the code either truncates to a length that still fails the check, or truncates values that never needed it. I want one shared static class, QBLengthConstants, with MAXLENGTH_21, MAXLENGTH_31 and MAXLENGTH_4000. Every comparison and every Substring bound should reference it.

I am considering field-specific names such as a memo-length or site-name-length constant. The problem is that the same numeric limit is shared by many different fields across the importers. Naming by value keeps the class small and makes a mechanical replacement easy to verify. The existing comments next to some checks already say which field the limit belongs to. A validation helper that does the check, the dialog and the truncation in one place would remove more duplication. But the dialog handling differs between files: some compare against DialogResult.Ignore.ToString(), others against the string "Ignore". Folding that together is a riskier behavioural change than this cleanup should carry.

The semantics must stay exactly the same. The comparisons remain strict greater-than, so a value of exactly 31 or 4000 characters passes through untouched. Substring(0, limit) only runs after the check has shown the string is longer than the limit, so it cannot go out of range. The constants must be const ints with the same values so that nothing shifts. I am leaving the surrounding logic alone, including the odd branch that tests InventorySiteRef.FullName for null and assigns null back. That is out of scope here.

Beyond this file, the other importers need the same substitution, and the constants class has to be added where all of them can reach it. Every import class is in the BriveVel namespace, so no using directives should be needed. I still need to search the rest of the project for remaining bare 21, 31 and 4000 literals used as length limits, so none are missed.

Tests should pin the boundaries in both paths. A site name of exactly 31 characters is kept unchanged. One of 32 characters with Ignore chosen, or with isIgnoreAll set, produces a 31-character InventorySiteRef. A memo of 4000 characters is untouched, and one of 4001 becomes 4000. Cancel still returns null. Running the same cases against the other importers would confirm the refactor changed nothing.